Some parameter and exception variable names in the browser export code are odd and inconsistent. The browser-initialized handler takes `senderB` and `ep` where the usual names would be `sender` and `e`. The catch blocks name the caught exception `eL`. These names make the code harder to read and don't match the rest of the codebase. The code should be tidied to conventional names, with export behaviour and the error messages left exactly as they are.

`Browser_BrowserInitialized` is an event handler. It takes `object senderB` and `DependencyPropertyChangedEventArgs ep`, sets `isBrowserInitialized`, detaches itself from `IsBrowserInitializedChanged`, and creates the `WebKitProxy`. Two catch blocks bind the exception as `eL`. The first just returns false. The second shows a `MessageBox` with `eL.ToString()` for the Pdf and Word export formats and returns false in every case. None of these names carry meaning, and they are probably leftovers nobody cleaned up. I'm renaming the handler parameters to the standard `sender` and `e`, and the exception variables to `ex`.

I'm choosing `ex` over `e` for the catch blocks on purpose. Inside the handler `e` already means the event args. Keeping exceptions as `ex` everywhere avoids confusion, and it avoids a name clash if a try/catch ever ends up inside a handler. The second catch uses the variable in both `MessageBox.Show` calls, so both interpolations have to switch to `ex`. The first catch never uses its variable. I could drop the name there, but I'll keep it as `ex` for consistency. Renaming parameters doesn't affect how the handler is attached or removed, because delegate binding doesn't depend on parameter names. Nothing observable changes, so no new test is needed. The existing export paths should still build and report the same messages.